The voice option builder in the QCode compiler reuses generic local names across its branches. Both the voice encoding factor branch and the NY4 frame size branch call their value `val`, and both the interpolation and bandwidth branches call their number token `num`. When reading or debugging the builder, it is hard to tell which option a variable belongs to, and the repeated names invite copy-paste mistakes between branches. Please give these locals names that say what they hold. Compiled output, error reporting and behaviour must stay exactly the same.

The builder walks the option tokens one at a time. For a typed token holding a `VoiceEncodingFactor`, it reports duplicates against the existing `Factor`, casts the token, and builds a `VoiceFactorModel` from the value and the token's location. The `NY4VoiceFrameSize` branch does the same with `Ny4FrameSize` and `VoiceFrameSizeModel`. Further down, the keyword handling for `VOICE_INTERPOLATION` and `VOICE_BANDWIDTH` takes the first `NumberToken` among the node's children. If there is none, it adds a `PARSE_ERROR` at the node's location and returns. Otherwise it calls `SetNoiseFilterEq` or `SetBandwidth`. Every branch uses `val` or `num`, so nothing in a branch's local name says which option it holds.

The fix is only a rename inside each branch. The factor branch keeps its cast token as `factorToken`. The frame size branch keeps the unwrapped value as `frameSize`. The interpolation and bandwidth branches use `interpolationValue` and `bandwidthValue`. I thought about going further, for example making the two cast styles match: one keeps the typed token and reads `.Value` later, the other reads `.Value` at once. I could also pull the shared "find a number or report a parse error" logic into a helper. Either would change the shape of the code rather than just make it clearer, and the request is for clarity with identical behaviour, so I am leaving the structure alone. The odd spacing in `=((` is untouched too.

Each name lives only inside its own `if`/`else if` block, so the new names cannot clash with each other or with members such as `Factor` or `Ny4FrameSize`. The same holds as long as no enclosing scope already declares these identifiers, which a compile confirms. Each branch is self-contained, so nothing else in the file or project needs to change.

No behaviour changes, so existing tests should pass without edits. Some tests are worth having if they do not already exist. One sets each of the four options and checks the resulting models and values. One gives a duplicate factor or frame size and checks both duplicate errors are reported. One leaves out the number after interpolation or bandwidth and checks a `PARSE_ERROR` appears at the node's location.